When the new-animal report is opened without a date range, it should cover the whole current year up to today. It currently skips animals captured in January before today's day of the month, so early-January captures are missing from the default report.

When no range is supplied, the else branch fills NewAnimalTableAdapter with a start date of DateTime.Now.Year, month 1, and DateTime.Now.Day. The day-of-month is taken from today instead of being fixed to 1. On the 20th of any month, the range starts on 20 January, and animals captured between 1 and 19 January drop out. The constructor never throws, because January has 31 days, so the mistake stays silent.

The fix is to pass 1 as the day, so the range always starts on 1 January at midnight. I'm keeping the explicit DateTime constructor style that the end date already uses. The end stays at 23:59:59 today, and the comment should now describe the start as well. On 1 January the range is just that day, which is correct. For the test, I'll insert an animal captured on 1 January of the current year, open NewAnimalReportViewer with no range, and assert that the animal appears.